The UFO bonus-world combat test calls an unqualified `WaitFor` in its final steps, where the rest of the test uses `RunTests.WaitFor`. Those last waits should go through the same shared helper as the rest, so the test builds and checks that taking a bonus ends the UFO world.

Earlier in this test every wait goes through `RunTests.WaitFor`, including the one that waits for the UFO to finish before the score label is checked. The last part, which waits for the next UFO world to become active, calls `GameManager.Instance.OnBonusLevelEnter()`, and then waits for `GameManager.IsBonusLevel`, uses a bare `WaitFor`. Unless `CombatTests` defines or inherits a `WaitFor` of its own, that name does not resolve and the test fails to compile. Even if some other `WaitFor` does resolve, it may behave differently from the helper the rest of the test relies on. I still need to check whether such a member exists.

The simplest fix is to qualify both calls as `RunTests.WaitFor` with the same lambdas. I prefer that over adding a local wrapper, because it keeps the test consistent with the lines above it. The existing assertions stay as they are: the UFO is inactive once the bonus level starts, and `Engine.Errors` is empty.